When a chunk's elevation range and the requested range do not overlap, GetLengthBetween on a tower chunk returns the size of the gap between them instead of zero. For example, a chunk from 10 to 20 asked for 25 to 30 reports 5. Callers expect overlap length. Disjoint ranges should give zero.

GetLengthBetween clamps the requested range to the chunk. It takes the smaller of the two tops and the larger of the two bottoms, then returns Math.Abs(top - bottom). When the ranges overlap, top is at least bottom, so the result is correct. When they are disjoint, top falls below bottom, and the absolute value turns that negative span into a positive gap. The doc comment even describes this. For a chunk of 10 to 20 queried at 25 to 30, top becomes 20 and bottom 25, giving 5. Anything summing overlaps over chunks would then overcount.

The fix is to clamp at zero with Math.Max(0, top - bottom) and to rewrite the summary so it says disjoint ranges return 0. Ranges that only touch at a single elevation also give 0. I leave a reversed input range (bottom above top) as is; it now yields 0 rather than a positive number. Tests should cover a disjoint case returning 0, a touching case returning 0, a partial overlap, and full containment. Callers that relied on the gap value probably need a look.